Across the generated MPXJ-to-pelnotec field mappers, the local that holds the wrapped field value is named `t_T`, which says nothing about its role. It should be renamed to something descriptive, consistently in every mapper, so the code reads clearly. Behaviour must not change.

In this mapper, the method reads `getOutlineCode5()` from the MPXJ resource into `t_s`. If the string is neither null nor empty, it wraps it in a `pelnotec.ResourceOutlineCode5`. It then always assigns the result to `aResource.OutlineCode5`, so a missing code clears any earlier value. The holder variable is called `t_T`, an opaque name whose meaning is unclear, while its siblings `t_s`, `t_b` and `t_number` at least hint at their content. I'm renaming it `t_result`, because it is exactly the value that ends up assigned to the field.

This is purely a rename. The null and empty check, the unconditional assignment and the comments all stay as they are. The same rename has to go into every sibling mapper: text fields, flags, numbers and `ResourcePeak`, since the flag and number variants share the same shape. A mechanical search for `t_T` across the project should probably confirm that nothing is missed. No new test is needed beyond the existing mapping tests still passing. If those tests exist, they should keep covering the empty-string-clears-field case.